For SLD leak tests, the final leaked volume comes out wrong. It is computed from itself and ignores the leak rate just read from the test data, so reported volumes do not reflect the measured leakage. The final leaked volume should follow from the hourly leak rate and the test duration.

Just above the calculation, sldLeakage.HourlyLeakage is set from sldData.LeakRate. Then, when both FinalTime and InitialTime are positive and FinalTime is greater than InitialTime, the code sets FinalLeakedVolume by multiplying FinalLeakedVolume itself by the elapsed time divided by 3600. That is self-referential. Whatever value the field already held (probably zero or a default) gets scaled by the duration in hours, and the leak rate never enters the result. The intended formula is clearly rate times hours, so the fix is to use HourlyLeakage as the multiplier. The division by 3600 means the times are probably in seconds, which I still need to confirm.

The guard stays as it is. When the times are missing, zero or reversed, FinalLeakedVolume keeps its prior value. A test should set a known LeakRate with, say, a one-hour span and check that the volume equals the rate. It should also check that an invalid time range leaves the volume untouched.